After a caller supplies a Connection to a reporting command and later clears it, the command builds its own connection from the connection string but never disposes it. Those connections are probably leaked. Ownership should follow whichever connection each run actually uses, so self-created connections are cleaned up.

Right now _ownsConnection starts true, and GetConnection sets it to false once it hands back a supplied Connection. Nothing ever sets it back to true. The doc comment admits this: after a Connection has been supplied once, the instance never disposes a connection again, even when Connection is later null and a new SqlConnection is built from ConnectionString. That new connection is then orphaned, because the disposal logic probably checks _ownsConnection and skips it.

The simplest fix is to make the flag per-run. GetConnection already clears it on the supplied-connection path, so I set it to true on the path that creates the connection from the string. I'm not resetting it at the end of a run or in Connection's setter, because GetConnection is the one place that knows which connection a run uses. The summary comment needs rewording to match. A test should supply a Connection, run, clear Connection, run again, and check that the second, self-created connection is disposed while the supplied one is not.